Two cart bugs. Tapping the cart quantity quickly makes the sticky cart fade animation misbehave, because leftover timers keep stepping the same fade value and it runs down too fast. Adding a favourite whose build already sits in the cart under a different description can bump the wrong line's quantity. Each tap should restart one clean fade, and the correct matching item should be incremented.

In StickyCartQuantityUpdateAnimation I reset m_UpdateAnimationIndex to 255 and assign a fresh timer to m_Timer on every call. The previous timer is never stopped, and its Timer_Elapsed handler stays attached. Rapid calls therefore leave several timers firing on thread-pool threads, all stepping the same shared index, so the fade runs faster than intended. Before building the new timer, I'll check whether m_Timer is non-null and, if so, stop it, detach Timer_Elapsed and dispose it. I'm tearing the old timer down rather than reusing it because the existing comment describes replacing it on each call, so I keep that shape. One edge case: a tick already in flight on a pool thread can still land after Stop. Dispose does not wait for running callbacks, so one late step is possible. That is acceptable here, but the handler is worth a look.

In the favourites loop, the doesItemExist check matches on BuildId and Description, but the FirstOrDefault lookup that follows matches on BuildId only. It can pick a different item that shares the build. I'll make the lookup use the same predicate. Tests should pin down two things: two cart items with the same build but different descriptions, where only the matching one gains quantity; and repeated animation calls leaving a single active handler.